On level 4 the drawing trail misbehaves. Picking a colour with Q, W, E, A, S or D gives an almost fully transparent line. While the vehicle drives, the trail does not join one frame's position to the next, so no continuous line builds up. Lines should be opaque and continuous.

Each key builds its colour as a Color from three 0–255 channels and then divides the whole thing by 255. The three-argument constructor leaves alpha at 1, so the division drops it to 1/255. The fix is to pass 255 as the fourth channel to each constructor, which keeps the existing per-channel values. In Update, prevPos is reset to the vehicle's current position every frame before the new Line starts, so each frame begins fresh from where the vehicle is. I'll set prevPos once in Start. I still need to check that the rest of Update moves prevPos forward, so each segment runs from the last position to the new one.

The existing test loads the scene with Play.Scene(4). Since level n is scene n+2, that is probably not level 4, so it should use Play.Level(4). After pressing Q, the test should also check that lineColor.a is exactly 1. It then clears with Space and drives off, using SteerRight on UIController with BtnRight plus Accelerate on UIManager. After 30 frames, GL.vertices should hold more than 50 entries, which shows that segments build up frame after frame.